Getting a strike from a spot delta breaks for puts when the delta is given as a plain size such as 0.25 instead of -0.25. Both sign conventions are common in FX quoting, so a put's strike should come out the same either way.

Today both CalStrikeByDelta overloads compute d1 as phi times the inverse normal of phi·delta·exp(rf·t). For a call, or a put quoted as -0.25, that argument is positive and the strike is right. For a put quoted as 0.25, the argument becomes negative, and the inverse normal of a negative probability has no meaningful value. Only the size of the delta matters once phi sets the direction, so I take Math.Abs(delta) inside the inverse and keep phi outside it.

The spot overload repeats the same d1 formula with the drift written out. Its strike, S·exp(−d1·V·√t + (rd − rf + V²/2)·t), equals the forward formula with forward S·exp((rd − rf)·t). So I make it call the forward overload with that forward, which leaves the fix in one place. A delta of zero, or one where |delta|·exp(rf·t) reaches 1, still falls outside the inverse's domain, as it does today.

Tests should check three things. A put at 0.25 and at -0.25 should give the same strike. The spot and forward overloads should agree. Feeding the strike back through CalDelta should return a delta of size 0.25.